A user's pending want-queue command is not reliably used up by their next upload request. It is consumed only on some paths, so on others it probably stays on the user's count and later makes an unrelated request get a local queue entry it never asked for. Every request, whether accepted, queued or refused, should use up exactly one pending want-queue command.

Today `wantQueueCommandStack[nick]` is decremented in two places: in the accepted branch, and inside the over-limit branch, but there only within the check that decides whether to create a local queue entry via `ServerManager.uploadQueueLimit`. Any over-limit path that does not reach that check keeps the count, and I still need to look at whether such paths exist. Either way, having the consumption spread across branches makes it easy to miss a path and hard to see that each request uses up at most one command.

I will read and decrement the count once, right after the earlier per-request handling and before the limit test, and keep the result in a local `wantQueue`. The over-limit branch then checks `wantQueue` instead of testing the dictionary again, and the separate decrement in the accepted branch goes away. I don't add a decrement to each branch, because that is the same scattered approach. Edge cases: a user with no entry, or a count of zero, must not be decremented. A test should send a want-queue command, then one request that is accepted and a second that is over the limit, and check that the second gets reply "0" rather than a local queue entry. A second test should check that two commands give two queued entries.